The database install page of the installer does not line up with the mode enums the rest of the wizard now uses. Elsewhere, install failures set the installation mode to Abort and the database mode is chosen from the DatabaseConfigMode values. This page still compares against an older database mode type and sets the installation mode to a different value on failure. It should test for the current new-install database mode and record failures the same way the sibling pages do, so the rollback path behaves consistently.

Right now this page runs the database tool only when GD.DatabaseConfigurationMode equals GlobalData.DBMode.Install. On failure it sets GD.InstallationMode to GlobalData.InstallMode.Remove before going to ProductRemove, and it does that in two places: the result handler for ERROR_INSTALL_FAILURE and the branch where the worker has already run. The platform-selection page now assigns DatabaseConfigMode values such as NewInstall, Upgrade, Recreate and Rerun. The other worker pages now set InstallMode.Abort when they fail. Another page sets Abort and then checks for Abort on success to decide whether to go to Finish with status 1620. If this page still writes Remove, that check probably never matches for a database failure. So I switch the failure assignment to Abort, keeping the same page transition and status code.

For the gate, NewInstall is the right match. Per its code, the platform page assigns NewInstall whenever Oracle is not found, in both the full-install branch and the other-modes branch. The disk space page also uses NewInstall for the database case. I leave Recreate and Rerun out, since this page only ever did the fresh install. The cast of DatabaseConfigurationMode to int for -install now carries the numeric value of NewInstall, so the tool's expected value needs checking. The comments have to be updated to match.

Tests should cover three things. The tool runs for NewInstall and is skipped for the other modes. Both failure paths set Abort and go to ProductRemove. The -install argument has the expected number.